When an axis position such as "X=…" holds a number too large to fit, the conversion to an integer throws and the parse fails. An out-of-range value should be ignored, leaving the axis's relative position unchanged. The operator's session should not fail.

Right now the handler checks whether szValue contains a decimal point. If it does, it multiplies lfValue by 10 raised to Cnc.State[261 + nID] and converts the product with Convert.ToInt32. If it doesn't, it converts lfValue directly. In both cases Convert.ToInt32 throws OverflowException when the double is outside the Int32 range. A point value can overflow even when the typed number looks modest, because the scaling can push it past the limit. Nothing here catches that exception, so it probably escapes and breaks the surrounding parse.

I'll put both branches in one try block and catch only OverflowException, with an empty handler. That way RelativePosition[(int)nID] is only written when the conversion succeeds, and otherwise keeps its previous value. Wrapping each branch separately would repeat the same handler twice. Catching every exception type could hide unrelated faults. Clamping to int.MinValue or int.MaxValue would write a position the user never entered.

A test should check three things. A very large value, with or without a point, leaves RelativePosition unchanged and does not throw. A scaled value such as 12.5 still stores 12500 when the power is 3. An unscaled value like "X=125" still stores 125.